The screen tests leave several canvas and manager behaviours unchecked. Nothing confirms that a scene saved with stale choices, main text, a filled description or a visible scrollbar starts clean. Nothing confirms that a duplicate Canvas, Audio, Translation or Cutscenes manager is reported and removed while the first stays the shared reference. The number-key test checks only the resting colour, not the rest of the button's colours. Mixed keypad and top-row keys, removing a choice by its option, and hiding the scrollbar after clearing are also untested. These are the paths that break quietly.

The current tests cover moving between rooms, number-key choosing, and scrollbar behaviour while text grows, but only in narrow slices. The number-key test sets a ColorBlock with just normalColor and highlightedColor and then compares only normalColor, so any highlight routine that overwrites pressedColor, disabledColor, colorMultiplier or fadeDuration would pass. It always presses a top-row key and releases the matching keypad key, never the other way round. The scrollbar test checks that the bar shows as text grows. It clears text only at the very end to set up an emptiness check, and never asks whether the bar hides again.

For start-up, I want a test that loads a scene already dirty: a leftover choice under ChoicePanel, a text object under DescriptionScrollContent, text in GeneralDescription, and the scrollbar's CanvasGroup at full alpha. After Awake, Choices and MainText should be empty, GeneralDescription should read "<style=Standard></style>", and the scrollbar alpha should be 0. Those values are what the canvas probably writes when it resets. If it does not, the code will need a reset in Awake.

For singletons, I add a second CanvasManager, AudioManager, TranslationDictionary and Cutscenes inside the load callback. The second canvas and audio manager get the real fields so they fail only for being duplicates, not for null references. The test asserts each manager's message fragment: "only be one Canvas Manager", "second AudioManager", "two TranslationDictionary's", "only be one Cutscenes". It also checks that all four extras are destroyed and that the Reference properties still point at the scene's originals. Then I load an empty GameObject and check that AudioManager.Reference is falsy and logs "AudioManager is either not present". That pins the stale-reference case after a scene change. The wording has to match the managers' logs exactly, so I'll check those strings before relying on them.

For the number keys I build full ColorBlocks with distinct pressed and disabled colours, a multiplier of 2 and a fade of 0.3. While the key is held, the button should equal a block whose resting colour is the highlight and whose pressed colour is unchanged. After release it should equal a block with normal as both resting and pressed colour. That is the state the highlight logic leaves, and asserting whole blocks catches lost multiplier or fade values. A second round presses the keypad key and releases the top-row key, and it must still choose, giving two lines of main text. KeyCode arithmetic works directly on the enum, so the int casts can go. The repeated Option<UnityEventOption> calls become a small extension on the test helper, which other test files can use too.

The key-range test now loops over both key rows from the fourth to the ninth. None of these may choose in the atrium, so there is still only one line of main text before the click. After removing choice 0 leaves ten, removing s.Talk by option should leave CurrentChoiceCount at 9. This covers the overload that takes an option rather than an index.

In the scrollbar test, once the bar is visible, I shrink DescriptionScrollContent to 600 by 100, clear the main text, run 0.1 seconds, and expect alpha 0. The empty-append error check stays. Because the text is already cleared, the final emptiness assertion now also shows that appending "" adds nothing.